In onboarding, when processing a picture fails or uploading an image from the library fails, the loading indicator stays on screen and the user gets no feedback. The spinner should be dismissed, and a failed library upload should show a clear German error alert asking the user to try again later.

The onboarding picture flow has two catch blocks. In the picture-processing one, the exception is logged through Logger.Debug, message and stack trace, but the loading overlay from UserDialogs is never dismissed, so the screen can stay stuck behind the spinner. In the library-upload path, the exception is passed to General.TrackException and then nothing else happens, so the user is left with the spinner and no explanation. The cause in both cases is that the success path probably hides the loading indicator itself, and the error paths were never given the same cleanup.

I want to call UserDialogs.Instance.HideLoading() first thing in the processing catch, before the logging. In the upload catch I want to hide the loading indicator after tracking the exception, then await AlertAsync with a German message saying that saving the picture failed and to try again later, titled "Nicht erfolgreich". Hiding before the alert matters so the alert isn't drawn under the overlay. I still need to check that the rest of the processing catch doesn't already show something that clashes with this. A test should force each path to throw and check that the loading indicator is gone, and that the alert appears in the upload case.